The end-of-mission music can't be checked today. The test jukebox builds each music track as a bare audio source with no clip, so nothing can confirm that the success or failure music actually plays when a mission ends. Each track should behave like a real, full-length piece of music, so the mission tests can assert that the right music is playing after a win and after a loss.

Right now the jukebox prefab gives CMusic its ambient, action, mission-failed and mission-success tracks. Each one is just an AudioSource added under the jukebox, and none has a clip. A source with no clip probably never reports isPlaying, or stops at once, so asking whether "MissionSuccess" or "MissionFailed" is playing says nothing. CMusic may also look at clip length when it switches or sequences tracks; that still needs a look. I could make the engine treat a clipless source as playing, or give CMusic a special case. But a source with nothing to play shouldn't count as playing, and the fixture is the honest place to fix this.

So I'll move track creation into one small helper. It adds the AudioSource and gives it a blank placeholder AudioClip with a length of 120 seconds. All six tracks go through it, so every track is built the same way. I need to check that AudioClip can be constructed directly and that its length is settable. Two minutes is far longer than the few seconds these tests run after a mission ends, so the track shouldn't run out before the assertion. The mission tests then pin down the outcome. After winning through the exit zone, "_Jukebox/MissionSuccess" should be playing. After all operators go down, "_Jukebox/MissionFailed" should be playing. The comments on both tests should mention the music.